On the transfer-with-cost document, changing the amount, unit price, discount, discount type or VAT in the line edit row does nothing until the line is saved. The line total stays stale and focus does not move on. Each of these edits should recalculate the line total at once, keep the values the user typed, and move focus to the next field, as a code change already does.

Today only the code field has a server handler: `txtCode` calls `InitailMaterialInControl(FocusControl.Code)`. `SetMaterialInControl` already has a `Select Case` on `actionBy`. For Amount, Price, Discount and VAT it reads the price box and recomputes the total with `objInv.CalculateMaterialTotalPrice`. But no event feeds those cases from the edit row, so the branch never runs for these edits. I will add one handler per control: `TextChanged` for `txtAmount`, `txtPricePerUnit` and `txtDiscount`, and `SelectedIndexChanged` for `ddlDiscount` and `ddlVAT`. Each calls `SetMaterialInControl` with its matching `FocusControl` value, the current `txtCode.Text`, and False. This keeps the calculation on the server in one place instead of copying it into client script. I still need to check that these controls post back automatically in the markup.

Wiring the events is not enough. As the comments say, the render path still takes amount and discount from the stored line, so a typed amount would be lost. The list-building code has to keep the typed amount, discount, discount type, VAT and unit whenever `actionBy` is not `Initail`. The discount type must be read before the code resets `ddlDiscount`. `FocusControl.isDiscount` also has to join the recalculation cases. `CDec` still throws on non-numeric text. A test should post each field in turn and check both the total and the next autofocus target.